The readers log through EventLogLevel with a mix of inconsistent member names: Urgent, Routine, minor, error, warning, LEVEL_INFORM, LEVEL_WARN, LEVEL_ERROR. Severity is hard to read and to filter. Every reader should use one plain, consistently cased set of severities, such as information, warning and error.

This file picks a reader for a file and reports through RaiseLogEvent. It logs a locked file and "No reader supports reading object" at EventLogLevel.Urgent. It logs the object-cleaning messages at Routine. Other readers use minor, error, warning, or the LEVEL_ prefixed names. Those sets describe the same handful of severities under different spellings. That is probably why the log level enum is being collapsed to Information, Warning and Error. Urgent here signals a failure to produce objects, so it becomes Error rather than Warning. Routine progress and cleaning notes become Information. Both early returns still hand back an empty list, so behaviour beyond the log level stays as it is.

Once the enum members are renamed, every call site in the project has to move with them, or the build breaks. I also need to check the handlers that filter or display by level. Color.colorType gets the same treatment in the material code. A test should confirm that a locked file, or one no reader supports, raises an Error-level event and returns an empty list.